The web application's code files have piled up using directives for namespaces they no longer reference, such as designer controls, iBuild, mail and PDF converters, and reports. This clutters the files and hides their real dependencies. The files should import only the namespaces they actually use, with no change in behaviour.

This file's using block still imports eXPorter2WebApplication.controls.designer, controls.lpDesigner, iBuild, eXPorter2Logic.mailManager, converters.pdf, iTextSharp.text.pdf and eXPorter2Logic.Reports. Nothing in the file probably draws on them any longer. The same pattern runs through many sibling pages and controls, for example leftover imports of eXPorter2Logic.LPManager, eXPorter2Logic.utils and Localizer aliases. So I am doing this as one cleanup sweep rather than editing each file in isolation. I keep the imports the file still needs, including eXPorter2Logic.lp, Microsoft.Win32.TaskScheduler, eXPorter2WebApplication.iBuilder, eXPorter2DataRepo and eXPorter2Logic.fileManager.

The risk is a type or extension method that only resolves through one of the dropped namespaces. That would break the build, or quietly pick another overload. iTextSharp and iBuild are external assemblies, so I still need to check whether any reference in the file depends on them. Markup and code-behind pairs may also rely on a namespace, so a full solution build is the test. No behaviour should change, and the existing tests should pass unchanged.